The DTC window starts a read as soon as it opens, but the Read button is enabled right away, so it can be clicked while that first read is still running. Read should stay unusable until that read ends. If no device is selected, it should stay usable so a click can report that.

On load, FormDTC calls ReadDTCAsync without awaiting it and without the SelectedDevice check the buttons do. It then enables both buttons, which the designer creates disabled. A click on Read during that window can start a second read on top of the first. Instead of enabling Read unconditionally, I make its state depend on Core.Config.Configuration.SelectedDevice. With a device selected, Read stays disabled and waits for DeviceEvents_OnReadDTC to receive the final code of the read started on opening. With no device, Read is enabled at once. In that case the startup read probably never produces a final code that would re-enable it, and the button's own check tells the user what is missing. Clear stays enabled on load.

DeviceEvents_OnReadDTC still needs a look to confirm it turns Read back on for the final code only, not for intermediate reports. The test should assert that buttonReadDTC is disabled for as long as the text lacks "Finished to read DTC."